The app always talks to its fixed production hosts, so it can't be pointed at a local or test server, for example by setting SQUID_SERVER to a host and port. Also, the shared free-account email is spelled differently in different places, so the free-account checks never match and the upgrade to a real account doesn't happen.

In this file the request method builds its URL by joining a hardcoded production base with `path` and posts to it. There is no way to send that traffic elsewhere. Other network code, such as tile fetches, the Iridium SDK calls and `prepareRequest`, builds its URLs inline in the same way. Because of that, changing one base-URL constant would not cover everything. I'd rather have one helper that swaps the scheme, host and port and keeps the path and query, and wrap it around each URL where the URL is made. When the variable is unset, the URL must come back unchanged. A trailing slash on the server value and a URL with nothing after the host both need handling.

The login check compares `CommonParam.Instance.EMAIL` to one free-account literal, but the login page assigns a different literal when EMAIL is null. So neither the replace-with-store-account branch nor the `CreateAccount` fallback can ever run. I'll use one literal in the controller, the settings `UpdateDisplay` and the login page.

Tests should pin down the helper with the variable unset and set, and confirm the free-account branches now trigger.